The node factory helpers for write and read nodes wrap their arguments in casts that add nothing: to object, or from arrays to IEnumerable. They make simple forwarding methods harder to read. I want them written plainly, with exactly the same behaviour and the same overloads being called.

CreateFromDescriptor forwards the descriptor as its own value to CreateFromDescriptorAndValue, which already takes an object, so the (object) cast is implicit. The array helpers CreateFromDescriptorArray, CreateFromPairArray and OpcReadNode's FromDescriptorArray cast arrays to IEnumerable before calling CreateFromDescriptors, CreateFromPairs or FromDescriptors. An array converts to IEnumerable implicitly, so those casts are noise too. I will drop them here, in the read node counterpart, and probably in similar spots elsewhere.

The one thing to watch is overload resolution. These casts may have been steering the call to a particular overload. Before removing each one, I need to confirm that no overload of CreateFromDescriptorAndValue takes the descriptor type as its second parameter. I also need to confirm that no array or params overload of CreateFromDescriptors, CreateFromPairs or FromDescriptors exists. Either could win once the cast is gone, changing behaviour or causing recursion. If such overloads exist, the cast stays. A test should pin down that each array helper returns the same nodes, in the same order, as calling the enumerable version directly. It should also check that CreateFromDescriptor still uses the descriptor itself as the value.